Code that needs the current staff statement or pay statement reads it from several different places: direct fields on Globals, Session, SessionData and ProxyCurrentData. These holders can disagree. One screen may switch the month while another computation still uses a stale copy. That is a real risk in the staff-statement code, which builds medical-leave calculation notes and leave certificates. I want one authoritative way to get the current staff statement, pay statement and advance statement, used everywhere, so every computation works on the same month.

In this class, the advances lookup passes Globals.StatDePlataCurenta.IDStatPlata to ValoriRealizateManager. The working-person list is searched with Globals.StatDePersonal.IdStatPersonal. The certificate window is built from Globals.StatDePersonal.LunaAn. For a certificate to supply the diagnosis code and period end, its start must fall in the LunaAn month or the month before, read from the same field. Elsewhere, the control that initializes and closes months uses Session.CurrentPersonalState and Session.CurrentStatPlata. The validation-response code uses ProxyCurrentData.ProxyStatPersonal. The realized-values code uses SessionData.CurrentStatPersonal. Whether all of these really point at the same object at every moment is not clear from the calling code. That uncertainty is the problem.

I am routing every read through accessor calls on Globals, GetStatPersonal(), GetStatPlata() and GetStatAvans(), rather than keeping the public fields and patching the other holders to copy them. A call gives one place to decide where the current statement lives. Copying would leave as many sync points as there are holders now. In this file the change is mechanical. The comments already say advances and persons come from the global statements, not from idStatPlata, and that meaning must hold. The idStatPlata and idStatPersonal parameters keep their current roles for the certificate searches.

There are edge cases. None of these call sites check for null, so a missing current statement fails the same way it does today. I am not adding guards here, because callers like the close-month handler rely on catching that failure. The certificate loop now calls GetStatPersonal() several times per iteration. I expect that to be a cheap lookup, so I keep the calls inline rather than hoisting a local. That keeps the expression readable next to the others, and it is worth confirming the getter does no work per call.

Beyond this file, every remaining use of the old holders has to move. That includes the month control's reopen, close and delete paths, the validation-response handling, including ProxyCurrentData.GetUIVersion, and the realized-values manager. The old members should then be retired, so nothing new reads a divergent copy. A test should fix the window computation. The comment's example is LunaAn 2024-03-01 with luni12 true, giving 2023-04-01 to 2024-03-31, and that result should come out when the current statement is set through the single source. A second test should check that changing the current month is seen at once by the advances lookup and the person search here.